The computer group list in administration can misbehave during paged loading. If the server returns fewer rows than its count said, the client keeps requesting pages forever. If a page request fails, the list is left in a half-updated state: the results flag and the resume option are not set from what was already loaded. Saving a group while a search is still loading also starts a second reload on top of it. Loading should end cleanly in all of these cases.

Right now the paging callback for computer groups requests the next page whenever ComputerGroups.Count is below TotalCount. The comment admits that if the server returns fewer rows than it counted, the requests keep going. An empty page never grows the count, so that is an endless loop. I'll also require that the current page, results, was non-empty. I won't ask for a page to be full, because that depends on page size and the count is only an estimate anyway. The same guard belongs in the licence summary and product summary paging callbacks, so they all behave the same way.

In the exception path, only LoadingResults is cleared today. Notifications on the collection were probably suspended while pages load, so the grid may stop refreshing. HaveResults and ResumeSearchAvailable also stay stale. On failure I'll set HaveResults from the rows already loaded, set ResumeSearchAvailable when the count is below TotalCount, and resume notifications. ComputerGroups can be null in that path, so I check for null first. The comment there currently says HaveResults is left as it was, and it needs updating.

SaveComputerGroupCompleted currently calls ClearAndGetComputerGroups unconditionally. If a load is running, I'd rather mark SearchPending and ShouldCancelSearch so the running chain stops and the pending search is picked up. I should check that whatever consumes SearchPending really does start the reload. Tests should pin three things: an empty page stops paging below the total, a failure on page two keeps HaveResults true and offers resume, and saving during a load does not clear the list immediately.